The catalog modules show no gallery today. Only the Develop module gets a view, the image editor. Opening a catalog module should show the gallery, with search and the info panel beside it. The gallery, search and info panel each need to keep one shared state, because commands act on them and those commands must reach the same view models the user sees.

Right now the container registration method registers a few singletons: the looks list view model, so its list and view share one instance, and BatchNavigationModel. GalleryViewModel, SearchViewModel and ExifInfoViewModel are not registered as singletons. Unity resolves an unregistered concrete type as a fresh instance on every call. So the gallery view the navigation model builds would get one instance, and anything that resolves the gallery view model to carry out a command would get a different one. Commands would then act on state nobody sees.

I'll register all three as singletons next to the existing ones and add the using directives for their namespaces. I'm keeping lifetime in the container, the same way the looks list is handled, instead of passing instances around by hand. The navigation model's CreateGalleryView resolves all three, and the catalog tests resolve GalleryViewModel from the container after navigating. A test should check that the gallery view model resolved by a command is the same instance the view binds to.